On the order manager page, bare file names are taken from paths by splitting only on backslashes. On hosts where paths use forward slashes, the whole path leaks into the copied file's target name and into zip entry names. File names should come out bare whatever the separator.

Two spots in this order manager code strip a path down to its file name by splitting on a backslash and taking the last piece. One builds a destination as folder plus backslash plus that name. The other runs the name through ZipEntry.CleanName before naming a ZipEntry with it. The comments assume MapPath returns backslash paths. That holds on Windows, but when the site runs where MapPath gives forward slashes, the split finds nothing. The "name" is then the full path, which produces odd destinations and zip entries that carry directory structure. The new mail tests suggest the site now runs under a non-Windows harness too.

The smallest fix is to split on both '\\' and '/'. Path.GetFileName would depend on the platform's separators and could miss backslashes on Unix. Splitting on both handles mixed input in either case. I keep the literal backslash in the built destination. It probably still needs a look, like any other hardcoded backslash in this file. Tests should cover zip entry names and copied names for paths with either separator.